The orbit line pass still destroys its pipeline and pipeline layout through handle-side Destroy calls that take the device. The rest of the renderer is moving to a device-centric Vulkan API. This file should follow the same style so it keeps building and stays consistent with the other passes.

Two places in this file call Pipeline.Destroy(renderer.Device). One is the rebuild path, which tears down the old pipeline before BuildPipeline. The other is the teardown path, which also calls PipelineLayout.Destroy(renderer.Device). The wrapper API is shifting so that the device owns creation and destruction. Other files already show this: UpdateDescriptorSets now takes an array, AllocateDescriptorSet is called on the device, and SetDebugName is called on the device. The handle-side Destroy extensions probably disappear with that shift. I'll switch both spots to renderer.Device.DestroyPipeline and DestroyPipelineLayout rather than keep thin wrappers around, so there is a single style across the codebase.

The order has to stay the same: the pipeline is destroyed before the layout it was created with, as the existing comment says. The rebuild path still destroys the pipeline before BuildPipeline. Behaviour should not change at all. A useful check is to rebuild the pass and shut it down with validation layers enabled, and confirm there are no errors about leaked objects or objects destroyed in the wrong order.